In the profile window, the create button does nothing, and the load button ignores the typed name, so the profile never changes. Creating a valid name should make that profile current and add it to the list. Loading should switch to the named profile without losing the current one's progress.

Right now CreateProfile in ProfilesCreateButton has an empty body. LoadProfile calls ProfileService.instance.LoadProfile(true), and that true is the dev flag: it reads no file and never looks at input.text. So every click on a name "succeeds" and nothing changes. For create, I reuse the same rule the first-profile screen uses. If profileNameChangeProcessor.validate(input.text) is nonzero I simply return. Otherwise PercistanceService.instance.CreateProfile(input.text) makes the profile current and saves it, and I add the name to textList so the next click can load it.

For load, I follow UIProfilesMenuController.LoadPlayer. I call SaveProfile(false) first so the current profile's progress is kept, then PercistanceService.instance.LoadProfile(input.text). On failure the input still shows "invalid name". Creating writes into the profiles folder before anything has listed it, so the save path has to make that folder itself. The cached profile list also has to be cleared on create and delete. Tests should pin down four things: an invalid name creates nothing, a valid name creates the file and the list entry, load switches the current profile, and load saves the old profile first.